The shared report helper class in CalvoVio is named ObtaRa, and that name says nothing about what it does. Report pages call its PrepareReport, WriteError and GetDataSet methods throughout the project. The class should have a descriptive name so that report code is easier to read and maintain.

The BankRevenue report page imports ObtaRa with a static using. It also calls CalvoVio.ObtaRa.PrepareReport to bind reportDataModel to ReportViewer1, and CalvoVio.ObtaRa.WriteError(Response, ex) in the catch block after LogHelper.WriteError. The class holds report-building helpers, so I am renaming it ReportHelper. The other option would be a using alias on each page. That would hide the unclear name, not fix it, and every call site would still carry the old name's meaning.

The rename changes no behaviour. Each call keeps the same arguments, including the overloads that take a null or Response third argument. Every reference has to move together or the build breaks: static usings, short forms like ObtaRa.PrepareReport, and fully qualified FenleRex.WelneLix.CalvoVio.ObtaRa calls. Other report pages are being updated the same way. I still need to search for string-based references, such as reflection or markup, that the compiler would not catch. A clean build is the main check. After that, opening one report and forcing one error should confirm that rendering and the error output look the same as before.